The ErrorType enum in the business logic carries two pairs of names for the same values: DuplicateName alongside NameIsNotUnique, and EmptyName alongside IsEmpty. Code that sets and checks these errors can therefore use different names for one meaning. The enum should keep a single name per error, and every caller should use it.

ErrorType defines NameIsNotUnique = 1, IsEmpty = 2 and None = 3, plus DuplicateName and EmptyName as aliases equal to the first two. The validator in the new-server-interface dialog sets errorType to EmptyName for blank or whitespace names and to DuplicateName when the name already exists, ignoring case. The dialog's switch matches on those same aliases to choose the NameIsNotUnique or NameIsEmpty rollout text. The aliases compare equal, so this works today, but one value under two names makes searching and reading harder. The resource keys already say "NameIsNotUnique" and "NameIsEmpty".

I drop the aliases instead of the canonical members because the numbered members are the defined values and match the message keys. The switch cases and the validator assignments change to NameIsNotUnique and IsEmpty. Any other code still using DuplicateName or EmptyName will stop compiling, so I need to search the project for those names. Behaviour stays the same. A test should confirm that an empty or whitespace name yields IsEmpty, that a name differing only in case from an existing one yields NameIsNotUnique, and that each leads to its matching rollout text.